The host controller reports the wrong status for printer operations. Enumerating printers on a remote host says it succeeded when the call returned an error, and failed when it worked. The profile import and set-default-profile paths should also report failure clearly when their calls do not succeed. Callers rely on this status to decide what to do next, so it has to be reliable.

Around the printer enumeration, the code calls km.EnumPrinters, copies r.nErrorCode into result.LastErrorCode, and sets result.Status to true when nErrorCode is not 0. That is inverted. Everywhere else in this class a zero error code means success, so I flip the test to equality with 0. For ImportProfile the code only ever sets Status to true and never sets it false. Status therefore keeps whatever it held before, perhaps from the earlier printer lookup. I assign the full boolean expression, so Status is true only when nResult is above 0 and nErrorCode is 0.

In the SetDefaultProfile path, Status may also be left over from the lookup. I reset it to false right after the call and before the nResult check. The comments about which error code LastErrorCode keeps stay accurate.

Tests should cover enumeration with a zero and a nonzero error code. They should cover an import that fails after a successful lookup and confirm Status is false. For set-default, they should check that a failed call with nResult not above 0 leaves Status false.